The 2015 meaningful-use item enumerations are being renamed so their members follow one underscore-separated style and carry the fuller official measure names. The Stage 1 members Patient_Specific_Education and Secure_Messaging and several Stage 2 members are affected. Every place that builds report rows or looks up exclusion text by these items still uses the old member names and no longer compiles. Point all of those references at the renamed members so the 2015 report rows keep mapping to the same measures. Row names and descriptions must not change.

In this file, the 2015 Stage 1 report rows are built as anonymous objects. Each row sets ItemType to a nullable Items_2015_Stage_1 value and passes the same value to GetExclusion(ds, ...) to fetch its ExclusionText. The "Patient Specific Education" row uses Items_2015_Stage_1.Patient_Specific_Education and the "Secure Messaging" row uses Items_2015_Stage_1.Secure_Messaging. Once the enum members become Patient_Specific_Educational_Resources and Use_Secure_Electronic_Messaging, both references stop compiling.

The fix is to swap in the new member names in both spots on each row and leave everything else alone. That includes the Name and Description strings, ExcludeSection, ExclusionColumnType, Percentage and the numerator queries. I am not adding aliases to the enum or casting from integer values. Aliases would keep two names alive for one measure, and casts would hide any future mismatch. The Stage 2 rows in the other builder get the same treatment: ProtectPatientHealthInformation becomes Protect_Electronic_Health_Information, the two ClinicalDecisionSupportRule members become Clinical_Decision_Support_Rule_Measure_1 and _2, and PatientSpecificEducation becomes Patient_Specific_Educational_Resources. The displayed ItemName text stays the same there too.

The main risk is persisted data. If these enum values are stored or looked up by name, for example in the dataset that GetExclusion or GetAttest reads, renaming them could break lookups even though the code compiles. I still need to check how those helpers resolve the key, by numeric value or by ToString(). I also need to confirm that the underlying numeric values are unchanged. The other users of these enums, which probably include UI bindings and attestation storage, need a search for the old names. A test should build both report row sets and assert two things: each row's item maps to the intended measure, and GetExclusion and GetAttest return the same text and state as before for those items.